When a custom .NET assembly is loaded for exploration, the generated 4GL proxy code points at the assembly's simple name plus ".dll". That is not always the file that was actually loaded. Examples are an .exe, a file whose name differs from its assembly name, or one with a different extension. The generated constructor and load calls should name the exact file that was loaded, so the proxy works at runtime.

Today CustomAssembly loads the file from Path.Combine(path, name), where name carries its own extension. It then sets Name from the assembly's identity, GetName().Name. The two generators for the base-constructor call and for GAIL_LoadCustomAssembly build the file reference as Name + ".dll". So the 4GL code names a file derived from the assembly identity, not the file on disk. When the file name and the assembly name diverge, or the extension is not .dll, the generated calls refer to a file that may not exist. The existing comment even records this mismatch.

I will take the file name from NETAssembly.Location through Path.GetFileName and use it in both generated lines. That keeps them consistent with what LoadFrom actually opened. Reusing the name constructor argument is an alternative, but it is not stored on the class. Location reflects the real loaded file. Name stays the identity, because other code probably keys on it, for example AssemblyList lookups by simple name. Location can be empty for assemblies loaded from bytes. Here everything goes through LoadFrom, so that should not arise. I will update the comment to match. Tests should pin down that generated proxy and symbol output is stable across runs. They should also check that exploring an assembly and running a WSDL import share an output directory without leaking into each other's files.